Challenge entries in the event list are reused as they scroll. When an entry that showed a reward is reused for a challenge with no rewards, it keeps showing the previous challenge's reward icon and text. A challenge without rewards should show no reward at all.

Right now the entry's setup only touches RewardDisplay when GenericEntryPrefab is set and model.ChallengeRewards has at least one item. In that case it calls SetReward with the first reward. Otherwise nothing happens, so whatever a recycled entry displayed before stays on screen: the GenericEntry object and the RewardText string both remain. The comment already says a challenge with no rewards shows none, so the code is the thing that is wrong. I'll add a clear path on the reward display that hides the GenericEntry object if one exists and empties RewardText if it is assigned, and call it in the else branch. Because hiding deactivates the GenericEntry, SetReward must reactivate it before initializing. Otherwise a hidden entry stays hidden when it is later reused for a rewarded challenge.

Destroying GenericEntry instead would force a new instantiate on the next reuse, so toggling it active is cheaper. The else branch also catches a missing prefab, which likewise leaves nothing to show. Tests should check that setting a rewarded model and then a reward-less one leaves the entry hidden with empty text, and that a rewarded model after that makes the entry visible again.